The icon-to-image-source converter and its sibling converter carry clutter that makes them harder to read. One file aliases the System.Drawing Icon type under a name that looks like an interface. An alias for Bitmap is never used. The singleton accessor copies its lock object into a local before locking on it. I'd like both converters tidied so the code reads plainly. Their behaviour must stay exactly as it is: same conversion result, same warning on bad input, same thread-safe singleton.

Today Convert casts the incoming value to System.Drawing.Icon through an alias called IIcon. That name reads like an interface, which is misleading for a concrete class. It traces a warning and returns null when the cast fails. Otherwise it builds an ImageSource with Imaging.CreateBitmapSourceFromHIcon, stores it in a local and returns it. The IBitmap alias appears unused here, and the sibling converter imports both aliases and probably uses neither. The Instance getter copies InstanceSingletonLock into syncObj_SingletonLock and passes that copy to Monitor.Enter and Monitor.Exit. The copy adds nothing, because both calls already refer to the same object.

In the icon converter I'll replace the two aliases with a single alias, Icon. That keeps the short name and avoids importing all of System.Drawing, which would probably clash with WPF type names such as Image or Brush. The CreateBitmapSourceFromHIcon result can be returned directly. In both converters I'll drop the local and lock on InstanceSingletonLock itself. That is equivalent only if the field is readonly and never reassigned, so I'll check its declaration. The gotLock pattern stays as it is, so Exit still runs only when Enter really took the lock. The existing comment about that stays too. In the sibling file I'll just delete the unused aliases and make the same lock change.

Behaviour should not change at all. A test should check three things. A non-Icon value gives null. A real Icon gives a non-null BitmapSource. Concurrent calls to Instance always get the same single object.